Picking a device model currently means knowing the full model code, such as PR1000-3I, up front. Users want a wizard that starts from a series like PR1000 and asks one question per page, such as input points and then output type. The code should update as they choose, and the finished code should come back when they confirm, so that invalid or mistyped codes are avoided.

The existing test scans a slave port, gets "PR1000-3I" and checks that one factory in DeviceManager.Factories creates a device for it that supports parameter config. So the model code is the key the rest of the system runs on. A code is the series plus segments like the point count and the output letter. I want a wizard dialog that takes the series and an initial code, which is empty here. It shows one GroupBox per segment, with only one visible at a time, and each option is a RadioButton. Showing every option on one form is the obvious alternative. I prefer one page per segment because later choices can depend on earlier ones, and it keeps each step small. The role of IsNext is not clear to me. It probably puts the dialog into forward step-through mode.

The test has to pin down several things. Checking a radio button updates modelCodeTextBox right away: choosing the first option on the 入力点数 page gives PR1000-1R, so the output segment needs a sensible default before its page is reached. nextButton moves to the next page. On the last page it closes the dialog with DialogResult.OK. GetModelCode then returns PR1000-1I. The test drives everything from the Shown handler inside ShowDialog, so all of this has to work within a real message loop. The test also indexes radio buttons by their order in Controls, so the pages must add the options in display order.